Every message record passes a hard-coded integer tag to the base Message record, and these literals are scattered across many partial files. This makes it easy to reuse a tag by accident or to leave a gap, and hard to tell which number belongs to which message. Tags should be defined in one place and be readable by message name, with the values each message sends today left unchanged.

Right now each nested record calls the Message base constructor with a bare number. In this file OnUpdateUnitUiFailed passes 226, OnUnitUiTransactionRecordingFailed 225, OnUpdateUnitUiSucceeded 227, UnitUiOpenDocumentFile 228 and UnitUiOverrideNodeInputParameterContract 229. The other partial files follow the same pattern with ranges like 166–172, 196–201 and 230–244. Nothing ties a number to its message except its position in the source, and collisions across files can't be caught at a glance. I plan to replace each literal with a named constant following the _<MessageName>Tag convention, such as _OnUpdateUnitUiFailedTag, and to apply this in every partial Message file, not only this one.

The constants have to be declared in a single place on Message, and each must keep exactly the value it replaces. Anything that persists, serializes or switches on the tag probably depends on those numbers, so renumbering is not acceptable. I'll need to look at where the tags are read. A doc comment in the file-event file mentions "237 through 244", and that should still hold. A test should assert that each message type reports the same tag as before and that all tags are distinct.